Tidy up this EPUB explorer code. There is a stray double semicolon after the PropertyBag construction in the edit-entry handler. The tree's double-click lambda names its event-args parameter with an unclear single letter, `k`. Behaviour should stay exactly the same; the code should just read cleanly.

In the edit-entry path, `new PropertyBag(); ;` leaves an empty statement behind. It does nothing, but it looks like a leftover and invites a second look every time. The `NodeMouseDoubleClick` handler takes its `TreeNodeMouseClickEventArgs` as `k`. That says nothing, and it is unusual next to `sender`. I'm renaming it `args`, which matches how the parameter is usually named.

The lambda body checks only `SelectedNode` and `ReadOnly`, so the parameter is probably unused. A rename can't change behaviour, and I'll check the rest of the body to be sure nothing refers to `k`. I'm not touching the single PropertyChange that updates src, label and class together, since a single undo depends on it. This sits alongside similar naming cleanups elsewhere, such as the rename of `Open1` to `OpenCore`, which the overriding class has to follow. No new test is needed; the build and the existing double-click and edit behaviour should stay unchanged.